On the offline path for capturing a client signature, pressing Save with a blank signature pad and no audio recording goes ahead and tries to save nothing. It should stop and tell the care worker to draw the client signature, the same way the online path does.

The offline save handler builds the client signature record from the facility shift id and the selected login UUID, and takes the pad image from GetImageStreamAsync. A blank pad gives a null stream. The code then continues into the try block, which only guards the length with a null-coalesce, so an empty save still goes through. The right condition is a null stream together with an empty strAudioFileName. An audio recording alone is still a valid capture, so I can't reject on a null stream by itself. I'll show the "Please draw the client signature." alert with "Ok" and return before the try, so no upload is attempted.

The existing test for Robert Chen on facility 701 draws a stroke and expects the upload-failure message. I'll have it press Save on the blank pad first, assert that the prompt appears, and dismiss it. Then it goes on as before. That checks both that blank saves are blocked and that drawn signatures still reach the upload.